When the ledger mode settings (KeyByLaw, PromptAmort, HalfpartAmort) are read from the LedgerMode table, the data reader is not released if reading fails partway. That can leave the reader open on the connection. The reader should always be disposed, even on error.

Right now the code calls ExecuteReader on selectCommand, reads one row into keybylaw, promptamort and halfpartamort, and only then calls Close. If any of the casts throws, the Close call is skipped. That can happen on a DBNull value or an unexpected column type, but a Read that returns false would not skip it. Control then jumps to the surrounding catch and the reader stays open until it is collected. An open reader can block later commands on the same connection, which probably matters if that connection is used again.

I'm wrapping the reader in a using block so it is disposed on every path. The existing catch keeps working as before. I'm keeping the explicit Close inside the block. It is redundant but harmless, and it keeps the change small. The behavior when no row matches the Id stays the same: the three variables keep their prior values. A test should check that the reader is closed after a cast fails.